Nothing checks how the eCTD API treats an application that has no regional package or regional sequences yet. Two answers should be guaranteed. The region status endpoint, GetStatusAllowSelectRegionInUI, should reply "false" for such an application, so the UI does not let the user pick a region. The application simple search should still list it, with zero submissions. Without tests, a refactor of either query could quietly break these cases.

A freshly created application, as made by the `NewApplication` helper, probably has no regional package rows and no regional sequences. The existing tests seem to cover applications that are fully set up, such as the lookup that checks `id` and `name`. The bare application is the case most likely to break when a query moves from an outer join to an inner join, or when a null count becomes an error. I only add tests, because I expect the backend already behaves as wanted. If a test fails, that points to a real bug to fix separately. It does not mean the expectation is wrong.

For the region endpoint, I read the application name back with `Sql` from `ectd_application` rather than assuming how names are generated. I call the endpoint by that name and check both the 200 status and the literal body "false". That separates a refusal from an error. For the search, I first switch to a new user with `AsNewUser`. I then grant that user an ACL entry on the application (objecttype 3, the privilege bit 1 << 33, productkey 1), so the search would return it if it returns it at all. Using a fresh user also lets `Assert.Single` stand: only this one application should be visible. The search uses the "[ select ]" name with an empty value, which is probably the unfiltered form. The test checks `applicationKey` and that `numberOfSubmissions` is 0, not null and not missing.